The default-technology tests for the CYBERIO Manager (group listing, XML export and step editing) are flaky when the shared knowledge base already holds other default steps or groups. The seeded step is always named "Finish contour", and the tests assume the first grid row they see is that step. Leftover or concurrent data can make the step list or the exported file match by accident, or make the wrong row get edited. The tests should recognise only the data they create themselves, so they pass or fail based on the window's behaviour and not on what else is in the database.

The helper that seeds a default-technology group gives the group a unique name ("Defaults " plus m_Suffix). The step it adds under that group gets the fixed name "Finish contour". The listing/export test selects the group in ComboBoxDefaultGroups, waits until CustomUltraGridDefaultSteps.Grid has any rows, and copies every row's Name into steps. It then asserts that steps is exactly {"Finish contour"} and that the exported XML contains "Finish contour". The edit test waits the same way and makes Rows(0) the active row before it clicks MenuItemStepsEdit.

That "any rows" wait is the weak point. The grid fills asynchronously after the group is selected. It may still show steps from whatever group was selected before, or it may be partly filled. If rows from another group are present, the count is already above zero, so the test copies a stale list or edits the wrong step. The XML check is weak too: any earlier run or other seeded data that left a "Finish contour" step satisfies the string match even if this group's step was not exported. A fixed name cannot tell this run's data apart from anyone else's.

The fix is to give the step the same suffix as the group, "Finish contour " & m_Suffix. Then every check keys on that exact name. I also want a small shared function, StepNames, that returns the Name cell of every grid row as a list. The wait condition then becomes "the grid contains our step". That signals the grid has actually loaded the selected group, which is a stronger condition than a non-empty count. Both tests use it in their wait, though the edit test still repeats the cast-and-select code to pick its row. I considered waiting for a specific row count. Counting can't tell which group's rows are displayed, so matching on the name is the better signal.

In the listing test, once the wait succeeds, I take a snapshot with StepNames and keep the strict equality assert against a single-element array. That still checks that the group shows exactly its own one step, with nothing extra and nothing stale. One edge case: if the grid momentarily holds our step together with rows left over from a previous group, the snapshot would include them and the equality would fail. That is a real defect worth surfacing, not noise. The XML assertion changes to the suffixed name, so it proves this run's step was exported. The assert on the "Defaults" group name already used the suffix and stays as it is.

In the edit test, I stop relying on Rows(0). I pick the row whose Name equals the suffixed step name with First and make it the active row. That way the edit page opens for the step we seeded, even if the grid orders rows differently or holds extra ones. The check that PanelTechPage becomes visible stays the same.

Nothing outside this test class should need to change. The cleanup path is still worth a look: if it deletes seeded steps by name, it has to follow the new suffixed name. Afterwards the tests should pin down three things: the selected group lists exactly its own suffixed step, the export file contains both suffixed names, and editing targets the seeded step by name. The check that the "Refused" group was never persisted stays unchanged.